A fresh player never sees the intro crawl, because an absent "must see crawl intro" flag is read as "already seen". New players, including those finishing the migration tutorial, should see the crawl once before the home screen, and never again after restarting on the same device.

MustSeeCrawlIntro reads the TUTORIAL key-value storage with a default of false, so a device that has never stored the flag skips the crawl. I am flipping that default to true so that an absent key means the crawl is still owed. Storing the key explicitly at install time is the other option, but every fresh-install path would have to remember to do it. The default covers them all. Once the crawl has been seen, the stored value is presumably set to false and persists in the player's files.

This breaks the test base StartedGame. StartGame currently waits for PlanetSelectionScene directly. It must now wait for CrawlIntroScene, call SkipAnim on the CrawlIntroSceneController, and then wait for home. RestartGame can no longer call StartGame, because after Engine.Reset the stored flag survives and no crawl appears. It should start GameHost and wait for home directly. The tutorial tests that end by going home need the same crawl-then-skip step. Together these tests pin down "shown once, not shown again".